The CSV import checks how many fields a line has against a constant named DotCharCode. That name suggests the character code of '.', so a reader would misjudge what the guard does. The constant should be renamed so the check reads as an expected field count, with the value 46 and the behaviour unchanged.

In ImportCSV the line is split on commas that sit outside double quotes. If the resulting wordsInLine holds fewer entries than DotCharCode, a message is logged and the method returns before any field is set. The constant is private, declared as 46, and used as a count of fields. 46 happens to be the ASCII code for '.', which probably explains the misleading name. The log text already says "expectedWordsInLine". I will rename the constant to ExpectedWordsInLine so the declaration, the condition, the comment and the log message all use the same word. Keeping the literal 46 inline instead would lose the one place the count is defined.

Because this is a rename only, the comparison stays a strict less-than against the same value. Lines with 46 or more fields still pass, and anything shorter still aborts. The class is partial, so I need to search every part of it for other uses of DotCharCode, or the build will break. A test should confirm that a line with 45 fields aborts without filling the form, and that a line with 46 fields proceeds as before.